The XML doc comments on the offline settings entity carry internal question and section codes in parentheses, such as "03_OFFLINE_Q40, decided", "03_OFFLINE_Q36", "03_OFFLINE_Q51" and "二14.36". These codes point into design notes that readers of the code don't have. They clutter IntelliSense and the generated docs and will go stale. The comments should keep explaining what each setting means and how it behaves, with every such reference gone and the sentences still reading cleanly. The same cleanup is going across the neighbouring entity files.

TenantOfflineSettings documents itself well, but nearly every summary points back into a planning document. The class summary names 03_OFFLINE_Q40 with the word "decided" and 03_OFFLINE_Q36. RecordsHours cites Q36 again. RestorationAdmitted cites Q51 and StormWatchUntil cites Q56. ChangedByUserId uses a section-style marker, 二4.3.9.14.100. HouseMoneyOpenedBy cites Q54, and the Limits() method cites 二14.36. Someone reading the code can't resolve any of these, and each one is a claim that some external decision still says what the comment says. The same tags are being stripped from the sibling entities: OfflineGenerationsRow, OfflineRecoveredItem, OfflineNamedHolder, PayRunLine and Note. I want this file consistent with them.

I'm keeping the change to deleting the parenthetical references and fixing the punctuation around them. The substance stays. The majority-vote rule, "highest number under a multi-item claim", the hard client cap, "provenance, not an exemption", and the note that Limits() is the only place the capped legs are written all stay word for word. I thought about rewording the comments so they stand alone, but that risks changing meaning in docs other people depend on. Plain removal is easier to review.

Removing a code can leave a line short or break a clause boundary. In the class summary, dropping "(03_OFFLINE_Q40, decided)" leaves "settings: proposed" on its own line. Dropping the Q36 reference means I have to rewrap "the client cap is a hard cap. Every change is an" so the flow still reads. In the one-line summaries I just take out the parenthetical and keep the colon, semicolon, full stop or dash that follows, so each sentence still parses. None of the property declarations, default values (RecordsHours 72, PhoneLeaseHours 72, RestorationAdmitted 4, Id 1) or the Limits() argument order change, so the compiled shape of the class is identical.

There's no behaviour to test here. The check is that the project builds cleanly with doc-comment warnings as they were, and a search for question-code patterns such as "_Q", "Q" followed by digits, "§", or the CJK section markers in this folder comes back empty. The other files in the sweep that aren't part of this set still need a look with that same search before I call the cleanup complete.